Reports built on the shared base report cannot set the header's title and parameter text, so every report shows the same generic header. Derived reports should be able to supply their own title and parameter line. The header and footer should then reflect the footnote and page width each report sets.

The base report keeps `cellReportTitle` and `cellParameters` private, while neighbouring cells like `cellBaseHeader1` and `cellFootnote` are already protected. That means `ClaimsReport` can fill in column headings and a footnote but not its own title or parameter string. Making those two cells protected matches the existing pattern. I prefer that to adding constructor parameters or properties on the base, which would ripple into every subclass.

The second issue is timing. Derived constructors run after the base constructor, so any layout the base decides up front cannot see the footnote or `PageWidth` a subclass sets. `BaseReport_BeforePrint` is currently empty, so I'll call `SetControls()` from it. I still need to check that it sizes the footer from the final values.

Tests should pin several things. The header must show the title and parameters the subclass set. With an empty footnote, the footer should collapse to a single row with top borders and no `row1PageFooter`. At `PageWidth` 850 the footer table should come out 750 wide.